Service code downcasts repository query results to List<object> or List<dynamic> before using them. If a repository returns any other collection type, the call fails at runtime instead of at compile time. Button-permission checks and similar lookups should work on the results directly, without fragile casts.

In the user service, both the button-permission check and AutoCheckUser take the result of _buttonGroupRepository.GetCheckBtn, cast it to List<object>, and then test Count < 1 to decide whether to return "没有权限". The cast exists because the repository's declared return type is probably looser than List<object>. It compiles, but it throws InvalidCastException whenever the runtime type differs. The same pattern shows up in other services: GetRuleList2, GetSelectedWo, CheckSupplier, GetDefectListForQuality, and several GetBySQL calls. Some of them even carry comments warning about the throw.

I'd rather tighten the repository interfaces so the methods declare the list type they actually return. Then every call site can drop its cast and the compiler checks the contract. Keeping the casts, or switching them to "as" with null checks, would just move the failure around. So the repository interfaces and implementations must change together with every caller. This file only needs the two casts removed, and the Count checks stay the same. A test should confirm that an empty result from GetCheckBtn still returns the no-permission message and that a non-empty one lets the check continue.